EBN devices get an inconsistent look depending on which page they open. Every EBN page chooses between the "B" and "N" stylesheets from the device's display mode, but each page tests a different mode value. In this file the global and project-select sheets go to B only for Horizontal, while other pages use Big, B, Bw, Eflow or Mode128x128. A device in the bright display mode should get the B sheets on the project selection page, just as it does on every other EBN page.

When the device is EBN, this page builds its header with two stylesheet choices. globalB.css is used instead of globalN.css, and project_selectB.css instead of project_selectN.css, only when device.EbnDisplayMode equals EbnDisplayMode.Horizontal. Every other mode falls through to the N sheets. The other EBN pages make the same B-or-N choice but test different members: Big, B, Bw, Eflow and Mode128x128. So one device can get B styling on one page and N styling on the next. The cause is that the meaning of "B" was never tied to a single display-mode value.

The fix is to make every one of these checks compare against the same member, EbnDisplayMode.BRIGHT. I am not adding a mapping helper or a switch that treats several old names as B. Those old names are probably leftovers, and keeping them alive would preserve the ambiguity. Both checks in this file need the change, since both the global and the project_select sheets have B and N variants. The non-EBN branches and the 1024x600 sheet stay as they are. Any mode other than BRIGHT should still fall to the N sheets. I still need to check whether the enum has other references, such as settings UI or stored values, that depend on the old names.

A test should render this page for an EBN device in BRIGHT mode and confirm the header links globalB.css and project_selectB.css and not the N variants. A second EBN device in any other mode should get globalN.css and project_selectN.css. A non-EBN device should get neither.